The Player's command console is too limited to drive the game's room, battle and tool scenes. Today `click` only reaches a handler sitting on the named object itself, and only as a left click. Objects that exist only in the world, with a 2D collider and no UI handler, cannot be clicked at all. There is no right click and no drag. `key` takes a single key, so combinations like Ctrl+S are impossible. When several objects share a name, only one of them can be reached. I want the console to handle all of these the way real mouse and keyboard input would.

Right now the command handler resolves objects with a plain GameObject.Find on the argument. For a click, it takes the first IPointerClickHandler on that exact object and calls OnPointerClick with a left-button PointerEventData. It never sends pointer down or up, and it never looks at parents. A label inside a button, or an object whose handler sits higher in the hierarchy, therefore reports "has nothing to click". The `key` case parses exactly one KeyCode, presses it, runs one frame and releases it. As more scenes get builders, these gaps block scripted play-throughs.

For clicks, I want to mirror what the engine's input module does: down, up, then click, each sent to the nearest enabled handler walking up from the object. A generic Handler<T> walks the transform chain. It skips Behaviours that are not isActiveAndEnabled and looks for components implementing T. Send<T> wraps the call in the same try/catch and Debug.LogException the old code used, so a throwing handler still doesn't stop the frame. The event gets its `hovered` list from the ancestor chain and clickCount 1. `rclick` is the same path with the right button. An alternative would be to move the mouse and simulate a raycast for UI too. But the existing code already calls handlers directly, and doing that needs no camera or canvas geometry.

When an object has none of the three pointer handlers above it, I fall back to a world click. I find its first enabled Collider2D in children, then pick the deepest camera whose culling mask includes the collider's layer. I set Input.mousePosition to the collider centre (offset transformed to world, then to screen) and press Mouse0 or Mouse1 for one frame. KeyCode.Mouse0 plus the button's enum value gives Mouse1 for Right, which I should double-check holds. I need to make sure Input.mousePosition is settable in our input layer. If there is no collider or no camera, the user gets a message instead of a silent no-op.

Drag needs a handler for IBeginDragHandler above the source. It presses Mouse0 and sends down, sets dragging, then sends begin-drag and one drag. Next it replaces `hovered` with the target's ancestors, releases the button, and sends up and end-drag, all on the source. I don't send IDropHandler. The project's drag code probably decides the drop from the pointer's hovered objects in OnEndDrag, and that needs a look before I rely on it. The whole sequence happens within one command, and the usual FramesPerCommand frames run afterwards.

Object lookup gains a "name#N" form. Without a `#` followed by an integer, it stays GameObject.Find. With one, the text before `#` is split on `/` and matched as the trailing segments of an active object's path in EngineLoop.SceneObjects(), and the Nth match is taken. That enumeration helper's order needs to be stable for the index to mean anything. `drag` uses the same lookup for its second argument, taken from the trimmed rest. `key` splits on `+`, rejects the whole argument if any part fails to parse, presses every key, runs a frame, and releases them all. The help line must list rclick, drag and the combination syntax.

Tests should pin down several things. Ctrl+S-style combos must hold both keys during the same frame. "Item#2" must return the second same-named active object, and a path suffix must narrow the match. Clicking a child must reach its parent's handler in the order down, up, click. rclick must deliver the right button. A collider-only object must get the mouse positioned over it and a button press. A drag must deliver begin, drag and end with the target in `hovered`. Unknown names and keys must print their messages.